The settings picker code is hard to read. The dialog's title view is held in a local named `title`, which sits awkwardly beside the `preferenceTitle` text it displays. The height picker's feet-and-inches loop carries throwaway copies of its loop counters and cryptic names for the stored height split into feet and inches. I want these names cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same title styling, the same list of height labels, and the same entry preselected for a stored centimetre value.

In the picker dialog setup I fetch the title TextView into a local called `title` and then set its layout params, padding, text (from `preferenceTitle`), size, typeface, colour and gravity. The name is generic next to `preferenceTitle`, so I'll call it `dialogTitle`, which says what it is. This is a pure rename. Every use sits in the same block, and nothing else in the method should need touching beyond those assignments.

The height loop is the messier part. For feet 1 through 9 and inches 0 through 11 it copies `foot` into `f` and `inch` into `i`. Those copies add nothing: neither is captured by a closure, and both are only read inside the same iteration. It also recomputes `f2` and `i2`, which are the stored centimetre value converted to whole inches (rounded via `Convert.ToInt32(fieldValue * 0.393701)`) and split by `/ 12` and `% 12`. I'll drop the copies and use `foot` and `inch` directly in the label format and the comparison. I'll rename `f2`/`i2` to `storedFeet`/`storedInches` so the match reads as "stored value equals this cell." I'm keeping the float types and the integer division exactly as they are. The division happens on ints before the value is assigned to float, so the comparison against the int counters behaves the same. Moving the stored-value computation out of the loop would be tidier, but this task is about naming, so I'll leave the structure alone.

A test should pin down the label list and the selected index. For 175 cm, the comment says the value rounds to 69 inches, which is 5' 9". The entry at that position should be selected, and the labels should still run from 1' 0" to 9' 11". It's also worth checking a value that lands exactly on a foot boundary, so the `% 12` == 0 case still matches. The title should still show `preferenceTitle` with the same styling.